The reservation list for a medium (rows with status "vorgemerkt" or "abholbereit") is supposed to show the newest reservation first. It often does not: entries from different months or years come out in the wrong order. Staff need a truly chronological list, newest first, to see who reserved most recently and in what sequence.

The query in this method selects reservations from ausleih joined with benutzer for the given medium number, where astatus is 2 or 4. It formats adatum as text with FORMAT(a.adatum, 'dd.MM.yyyy') under the alias 'Vormerkdatum', then ends with order by 'Vormerkdatum' desc. Written that way, the database probably resolves the quoted name to the alias. If so, it sorts the formatted day-first string, not the date. "31.01.2023" then sorts before "05.06.2024" in descending order, because the comparison starts with the day digits. If the quoted name were instead read as a constant, there would be no real ordering at all. Either way the list is not chronological.

I'll leave the displayed column as it is and order by the underlying a.adatum desc. That keeps the German date format in the list view while the sort uses the real date value. Moving the formatting into C# would also work, but it would touch the loop that fills the ListViewItems. I'd rather not do that for a one-clause fix. One side effect: if adatum carries a time part, same-day entries will now also be ordered by time, which is reasonable.

A test should insert reservations whose day order differs from their chronological order, for example across month and year boundaries. It should check that the newest comes first.